The settings page offers a delete-account action, but nothing checks that using it actually removes the user's profile on the server. A signed-in user who deletes their account should have their profile gone server-side; otherwise personal data lingers after they asked for it to be removed.

The core UI tests already drive the settings screen. They log in, navigate and assert things such as the current user id being set and the linked trading account being listed. The DeleteAccountCommand on SettingsViewModel is exposed, but no test shows that running it reaches the server and deletes the profile. The settings page on the 006 line offers this action, so it needs end-to-end coverage, not just a view-model check.

I'll add a test in the same style as the neighbouring ones. It logs in as Ida with a phone number and shows SettingsViewModel through INavigationService on the main thread. It waits until SettingsView is shown, then executes DeleteAccountCommand. Deletion is asynchronous, so I don't assert right away. The test polls with host.Until until FindUser for the full +44 number comes back null inside Store.Locked, which keeps the read consistent with server writes. The point to pin down is that the server profile disappears. The client's reaction afterwards, such as navigating back to sign-in, probably needs a separate look.